The drawing code and several other parts of the project are cluttered with casts that do nothing: values cast to the type they already have, strings converted to strings, geometry cast to its own base type. They make the arithmetic harder to read and trigger redundant-cast warnings. Clean them up without changing any behaviour or drawn output.

In the render method, `width` and `height` come from `ActualWidth` and `ActualHeight`, which are already doubles, so casting them again is noise. The same goes for `ratio = height / width` and `height / dp_gdThresholdMax`: `height` is a double, so both divisions are floating-point anyway. In `1.0 / dynRatioTable[dp_gdRatioPos]` the literal `1.0` is a double, so the cast on it adds nothing. The case I have to check is `thresholdInDraw`. The old cast applies to the parenthesised difference `dp_gdThresholdMax - dp_gdThresholdPos`, after the subtraction. Without it, the difference is still computed first and then widened when multiplied by the double `ratio_threshold`, so the result is the same. A zero width still gives the same infinity or NaN for `ratio` as before.

The same cleanup applies in the other files. Byte-plus-byte arithmetic already promotes to int, and `Text` is already a string. One spot needs a look before I change it: the `PropertyMetadata` default for `delayByPas`. The property is registered as `byte`, so `defalutBypas` must already be declared as a byte, or WPF will reject the boxed default at runtime. A test should pin down that the rendering is unchanged. For example, with height 100, threshold max 50 and position 10, the knee should still land at y = 80, and ratio position 5 should still give a slope of 0.5.